Several service files in the AgentModel.Services namespace import namespaces they never use, plus a `Utils` alias. This clutters the files, creates compiler and IDE warnings, and hides the real dependencies. Strip the unused imports so each file only references what it uses, with no change in behaviour.

This service file pulls in AgentModel.ContentItemWashHandler.Models, AgentModel.Model.Prescriptions, AgentModel.Repositories.Interfaces and AgentModel.Validation. It also defines a `Utils` alias pointing at AgentModel.MedicationGuide.Extension.Utils. As far as I can tell nothing in the class needs any of them. The Extension namespace is already imported directly, so `Utils` should still resolve through that import without the alias. One thing to check is whether the alias was added to settle a clash with another `Utils` type. None of the remaining namespaces seems to supply one, but the compiler will confirm it. A sibling service has the same dead imports, and I am cleaning it the same way.

I am only trimming usings and leaving the class body untouched. A build is the real test here: it has to compile without new errors, and the existing tests should pass unchanged. A related file switches to a `using static` of RalvitraRequest, which suggests that name is a type rather than a namespace. That file still needs a build check too.